The runtime tests do not reflect how the client really starts, and they can interfere with each other. The application-start test feeds the framework a small made-up config rather than the platform config the host copies from Resources. Its test application supplies no communicator settings at all. Config reads go through the older utility helpers instead of the settings section. The framework's application, locators and settings are process-wide, so tests running in parallel can disturb each other. The tests should run one at a time, start the app from the real platform config, and check values from it.

Today the start test builds `TestApp` from the inline `ConfigXml`, loads it through `ApplicationManager.Load` and asserts `greeting`, `DebugSDK` and `FileRemoveOlder`. Those values are really about parsing, not about starting the client. `CreateCommunicatorSettings` in the test application returns null. So the app comes up without any communicator settings, which a real client never does. The config test reads through `ConfigUtil.GetInt32Array`, `GetInt32` and `GetApplicationPath`.

The deeper problem is shared state. `ApplicationManager.Main`, `ConfigManager`, the provider locators and sections such as `DiagnosticsSection.Instance` live for the whole process. The transport and view tests also touch them. The view tests probably call `ConfigManager.Init` if no application path is set. xUnit runs test classes in parallel by default, so one class can re-init config while another is asserting on it. The narrowest fix that covers every class is to turn off parallelization for the whole assembly with `CollectionBehavior(DisableTestParallelization = true)`, with a comment explaining why. A collection per class would be fragile, because any new test touching the framework would have to remember to join it. Since the assembly attribute now supplies the `Xunit` usings' reason for the file's top, I also drop the `ApplicationStatus` and `ResetFlags` aliases. `ApplicationStatus` is still used by the status assertion, so I need to confirm the name resolves without the alias.

For the start test, I read `platform_local.xml.txt` from `Resources` under `AppContext.BaseDirectory`, the same file the host copies. The test project must copy that file to its output, which still needs a look in the project file. I then assert values that only that config carries: `cdn.uri` read through `ConfigManager.GetSection<ConfigSection>()`, the gateway `HttpUri` on `CommunicationSection.Instance`, and that file logging is off via `FileEnabled`. I keep the check that `ApplicationManager.Main` is the app and that the statuses went `Initializing` then `Initialized`. To make start realistic, `CreateCommunicatorSettings` returns `CommunicatorSettings.Create()` instead of null.

The assertions that depended on the inline XML move to the test that calls `ConfigManager.Init(ConfigXml, "/tmp/app", ...)`. That test now reads through a `ConfigSection` taken from `ConfigManager.GetSection<ConfigSection>()`. It checks `greeting`, the `ports` array of 80 and 443, the default of 5 for a missing key, and `GetApplicationPath("logDir", "logs")` combining with `/tmp/app`. The `DebugSDK` and two-day `FileRemoveOlder` checks also move here. The `ConfigUtil.GetDefaultSection` checks stay as they are, including the null for `shop` and the `ApplicationException` when a section is required.

What the tests should pin down is this. The real platform config drives start, its CDN and gateway endpoints and file-logging flag come through the sections, and the status sequence is unchanged. The typed section API also has to agree with what the older helpers returned for the same XML. I still need to check that the start test's cleanup resets config. Otherwise the real platform values could leak into the config test, though with serial runs the order at least stays deterministic within a class.